The method in MakeManager that reveals a garden item based on its quantity names its root parameter and the selected child "treeRoot" and "tree". It is not specific to trees. It handles any garden item, either through the max-quantity-greater-than-one branch or the single-quantity branch. The tree wording misleads readers into thinking the logic only applies to trees. That makes the method harder to understand and reuse for other item kinds. The names should describe the general role of the root and the selected slot. Behavior must stay exactly the same.

MakeTheRealItemByQuantity receives a root GameObject, a UI index, and a GardenItem. When maxQuantity is greater than 1, it takes the child at uiIndex. If that child is inactive, it either activates it directly (when isForDataLoadMaking is set) or turns on cameraEffectManager and zooms in on it. If the child is already active, it walks that child's own children. It activates or zooms the first inactive one, then breaks. Otherwise, in the single-quantity case, it activates or zooms the child at uiIndex of the root. Nothing here depends on the object being a tree. The names "treeRoot" and "tree" are probably left over from when trees were the first item type handled.

The fix is purely a rename. The parameter becomes "root" and the local Transform becomes "slot". "Slot" fits what the child is: the container chosen by the UI index, which is either the item itself or a holder of several quantity instances. I considered names like "itemRoot" and "item". "Item" would clash with the gardenItem parameter, which describes data rather than a scene object. I'm not introducing new helpers or restructuring the branches. The duplication between the two branches is tempting to fold, but that would widen a naming change into a logic change.

The parameter is positional, so callers pass arguments the same way and need no edits. Any named-argument use of "treeRoot" elsewhere would break, so I'll still grep for it. The Korean comments refer to the garden item generically, so they stay accurate. GetChildCount is deprecated in newer Unity, but swapping it for childCount is out of scope for this rename. Every occurrence of the old names must change consistently in both branches, including the zoom calls and the SetActive calls. Otherwise the code won't compile.

Tests should confirm behavior is unchanged for each path. With maxQuantity greater than 1 and an inactive slot, it should activate the slot or zoom it, depending on isForDataLoadMaking. With an active slot, only the first inactive child should be activated or zoomed. With maxQuantity of 1, the indexed child of the root should be handled.